The loop that walks up the stylable ancestors to decide whether a property value should be inherited uses unclear local names (obj2, source2). These make the comparison against this element's own value source hard to follow. Give them meaningful names without changing behaviour.

The code starts at this.Parent as an IStylableNode and walks upward. At each node it casts to RadObject and asks GetValueSource(property). It then checks that this source is greater than the element's own valueSource and also greater than ValueSource.Style, so ancestors that were only styled are skipped. The names obj2 and source2 say nothing about their role, and source2 sits right next to valueSource, so a reader can easily mix up which side of the comparison belongs to the ancestor. I will rename them to ancestor and ancestorSource. That matches the vocabulary the surrounding comments already use.

This is purely a rename. The cast, both strict greater-than comparisons and the read through the direct parent all stay as they are. Both variables are locals inside the loop, so I need to update every use of them in the loop body, and nothing outside this method has to change. Existing tests on ancestor value inheritance should pass unchanged. If one is missing, it could pin down that a Style-sourced ancestor value is not inherited while a stronger source is.